The DisplayPort Alt Mode tests build their check names and result descriptions by putting enum values such as SOP_TYPE, VDM_CMD, TestResult, OriginType and the DP applicability settings straight into text. The words that come out are not always the member names written in the code, so reports can show a different spelling for a command or result than the one the test means. Labels like "SOP1 Discover_Identity check" or "not applicable for DP_Version - …" should always show the exact member name, the same way in every DP Alt Mode test, so reports read consistently and can be searched and compared reliably.

Right now this test class writes enum values into interpolated strings as they are. The not-applicable branches put dpAltDeviceType, sopCap and dpVersion into the description. The PDTestResult check names are built from SOP_TYPE.SOP, SOP_TYPE.SOP1 and several VDM_CMD members: Discover_Identity, Discover_SVID, Discover_Modes, Enter_Mode, DP_Status and DisplayPort_Configure. The failure text for the SOP' Intel Discover Modes request also contains TestResult.Fail and OriginType.UUT. In each case the text comes from the enum's default string conversion.

That default conversion is what goes wrong. Sibling test classes refer to what look like the same commands under different member names, for example DISC_IDENT and Discover_Identity, or DISC_SVID, Discover_SVID and DiscoverSVIDs. TestResult also appears as Fail, notApplicable and NA. This suggests these enums probably contain aliases that share an underlying value. When two members share a value, the default conversion can print either name, so a check this code calls Discover_Identity may appear in the report under another label. Report text and check names must be stable, because people read them and probably match them across runs and across tests. I want the member name as it is written at the use site, and I want it the same way everywhere.

I will route every enum that goes into report text through the DeclaredName() extension, and I will not change what the strings say. I considered two other fixes. One is to give each enum a display attribute. The other is to drop the interpolation and hard-code the literals. Attributes would change the enum types that the whole project shares, and they would still not settle which alias wins. Literals would lose the link to the enum and drift over time. A single extension call keeps the enum as the source of truth and fits both the interpolated style used here and the string.Format style used in sibling classes. Non-enum values keep being formatted as before, including PDSpecLimits.DP_TBTSVID, which is probably a numeric constant, and discoverModeMsg.ActualGlobalIndex, which is an index. The fixed parts of each sentence, such as "Retimer Cable", "TBT" and "check", stay exactly as they are.

There are edge cases to check. dpVersion, sopCap and dpAltDeviceType probably come from configuration, so they can hold a value that no member declares. DeclaredName() needs to return something sensible for that case, most likely the number, and must not throw. A throw there would jump into the catch block and turn a not-applicable result into an exception. If any of these enums are flags, combined values need the same care. I should confirm how the extension handles both cases before relying on it. The result word inside square brackets in the failure text, and the TestResult passed to UpdateTestResult, are separate paths. I am only changing the text.

This cannot be a change to one file. The other DP Alt Mode factory classes in this namespace build the same kinds of labels, both interpolated and through string.Format, and they need the same treatment or reports will still disagree between tests. The extension has to be reachable from every one of those files. That means checking its namespace and using directives, and checking that it accepts each enum type involved, including DPAM_Version, SOP_DP_Capability and DP_Alt_Mode_Device_Type.

A test should build these PDTestResult names and not-applicable descriptions and assert the exact strings. For example, the SOP1 Discover Identity check should read with "SOP1" and "Discover_Identity" and never with an alias. A not-applicable description for a rejected DP version should contain the member name. One more case should pass a value no member declares and confirm that a description is still produced and no exception is raised.